The wizard's Back, Next and Cancel buttons don't line up with the buttons the individual screens place in the same bar. When a screen swaps in its own button for Next, or adds a launch button, the controls jump around. Navigation should stay in consistent, predictable spots.

Today the constructor places Back at 379, Next at 463 and Cancel at 587 along the bottom button area. The screens put the button that stands in for Next at 587, and any launch button at 463. So Next sits one slot left of its replacement, and Cancel occupies the slot that replacement takes. Moving through the wizard makes the primary action shift position, and a screen's button can end up over Cancel. I could move every screen's buttons instead, but that probably touches many screens. Adjusting the three shared buttons is one place. So Next goes to 587, Back to 463 and Cancel to 379. I keep the third argument to createButton as it is, which is probably tab order with Next first.

One edge case: on screens that add a launch button at 463, Back now shares that spot. I still need to check that those screens hide Back. Overlapping controls are also why the test helper Click should refuse a button that is not visible and enabled. Otherwise PerformClick on a covered or hidden button passes silently. Tests should pin down that the expected button is the clickable one on each screen.